The binary read helpers for primitive values all repeat the same three steps: convert the bytes at the current index, advance the index by the value's size, and return the value. Six near-identical copies are tedious to maintain, and a mistake in one would be easy to miss. I want this duplication gone so there is a single place that defines how a fixed-size value is read. Callers must see exactly the same results and index advancement as today.

Right now GetInt16, GetUInt16, GetInt32, GetUInt32, GetInt64 and GetDouble each call the matching BitConverter method at data and index. Each then adds its sizeof to index and returns the value. The only things that differ are the converter and the size. GetString reuses GetInt32 for its length prefix and then advances by that length itself. GetGuid's body is not part of this work, so I leave it as it is.

I'll add a private generic helper that takes the array, the index by ref, the size, and a Func<byte[], int, T> converter. It reads through the converter and then advances the index. Each public method becomes a one-line call that passes its BitConverter method group. I considered making the helper derive the size itself, but sizeof on a generic T isn't usable here, and Marshal.SizeOf would be an odd dependency. An explicit size keeps each caller obvious. The ordering stays the same: conversion happens before the index moves. So when BitConverter throws on out-of-range input, the index is still left untouched. The helper only compiles if System is imported, which it probably already is, since BitConverter is used bare.

The public signatures don't change, so no callers need to change. The small cost is a delegate call per read, which seems acceptable for this code. Tests should check the following for each type:
- a known byte sequence decodes to the expected value
- the index advances by exactly the type's size
- reading past the end throws and leaves the index where it was
- a GetString round trip still works, since it depends on GetInt32